The camera menu's Back action goes to the oldest view in the history instead of the one shown just before the current one, so navigating feels random. Back should step to the previous view each time and stay on the first view once reached.

Today `backList` is a `Queue<int>`. Every non-back `ChangeCamera` enqueues the new id, and `Back()` dequeues, so it jumps to the oldest view recorded. That includes the current view itself if it was the only one, and each press consumes history from the wrong end. Once the queue is empty, `Dequeue` throws. The order is simply the wrong kind of collection for "previous".

I'm switching to a `Stack<int>`. Since `ChangeCamera` pushes the id being shown, the top is always the current view. `Back()` must therefore pop the current entry and then peek at the one below, not pop it, because it stays current and must remain for the next Back. Passing `back = true` keeps it from being pushed again. When only one entry is left I skip the pop, so Back keeps returning to the first view instead of emptying the stack. If Back can run before any `ChangeCamera`, `Peek` on an empty stack would still throw, so how the initial camera is set still needs a look. The doc comment on `backList` needs updating to match. A test should visit A, B, C, then press Back three times and expect B, A, A.